Calls from score-related code to the other services are written in a long, noisy form that repeats the generic singleton base type each time, for example SolvaraMonoSingleton<UserDataManager>.Instance.Data.FacebookId. This makes conditions hard to read and easy to get wrong when copied. The same pattern appears in other services, such as the local notification code. I want these accesses reached through each service's own type name, so the code reads like ordinary service calls. Behaviour must stay exactly the same: same login checks, same week handling, same Facebook ID substitution, same data sent to the server.

Right now ScoreService reaches FacebookService, UserDataManager and GeneralService by naming the closed generic base every time: SolvaraMonoSingleton<FacebookService>.Instance.IsLoggedIn, SolvaraMonoSingleton<UserDataManager>.Instance.Data.FacebookId, SolvaraMonoSingleton<GeneralService>.Instance.TryGetServerTime. It does this in Start, in GetWeeklyScoreFromDisk and GetAllTimeScoreFromDisk, in the disk-load logic that compares _loadedWeek to the current week, in WaitForFacebookBeforeSendScore, SetHighScore, the code that builds the fbid/week/score hashtables, GetHighScores and GetHighScoresCoroutine. The long form hides the intent of those conditions. The multi-line while in Start is the worst case, since its two clauses barely fit.

Nothing is broken. This is a readability need. In C# a static member declared on a generic base is reachable through a derived type name. So if FacebookService derives from SolvaraMonoSingleton<FacebookService>, then FacebookService.Instance binds to the very same static property as SolvaraMonoSingleton<FacebookService>.Instance. ScoreService itself is declared this way, and the notification service uses the same pattern. That makes it likely FacebookService, UserDataManager and GeneralService are too, but I still need to confirm each one before I rely on it. The shorter form then changes only how the code reads, not what runs.

I could add a cached field or a local alias per service inside ScoreService, or put static shortcut properties on the base class. Caching in a field is risky. These are MonoBehaviour singletons whose Instance may create or look up the object lazily. A field captured at the wrong moment could hold a stale or null reference, especially in Start, which polls UserDataManager until IsInitialized is true and FacebookId is non-empty. Shortcut properties would add surface for no gain, since the language already gives me the short form through inheritance. Going through the derived type name keeps every access lazy and evaluated at the same point as before.

The one edge case is name hiding. If any of these services declares its own static Instance, possibly with new, the derived-type form would bind to that member instead of the base one, and behaviour could change silently. I need to check each of the three classes for that before switching. Otherwise the rewrite is mechanical. Every comparison stays as it is: the "-1" substitution when fbId equals the user's FacebookId, the check against UnixTimeToWeek(...) and UnixTimeToWeek(...) - 1, the Count <= 0 early exit on FbAppFriends, and the 0.5 second waits. I must not reorder or merge any of them while touching the lines.

The same long form shows up elsewhere. LocalNotificationService reads Lives, LastTimeLifeWasGained and TryGetServerTime through SolvaraMonoSingleton<...>.Instance and should be converted in the same pass, so the codebase does not mix two styles. There are probably more call sites in other services, and I should search the project for SolvaraMonoSingleton< used outside class declarations. Class declarations like ScoreService : SolvaraMonoSingleton<ScoreService> stay as they are, because the base type is still needed there.

Since behaviour should be identical, the main check is that everything compiles and that each converted access resolves to the base Instance. A test should still pin down the observable behaviour. GetWeeklyScoreFromDisk and GetAllTimeScoreFromDisk should map the logged-in user's FacebookId to "-1". GetHighScores should call OnGetHighScoreComplete with false when not logged in. GetHighScoresCoroutine should report success with null scores when FbAppFriends is empty. SetHighScore should return early without sending anything when the user is logged out. If those pass the same way before and after, the cleanup is sound.